The export-folder picker in the operation-register archive form is set to a folder mode by a name that the file-picker enum no longer offers, so the form fails to build. It should keep letting the user choose an export directory, with a picker that behaves exactly as before.

In the designer code, uxKatalogExportu gets its Mode from FilePickerMode.Folder. The form's Initialize method sets the same Mode again. The FilePickerMode enum in Optima.Common.View.Common probably calls the directory-selection member ChooseDirectory now, so Folder no longer resolves. The fix is to point both places at ChooseDirectory. I could add a Folder alias to the enum instead, but that keeps two names for one thing, and the other files being updated alongside already move their call sites to the current names.

The other settings on this control stay as they are: DefaultPath, InvalidPathAction.ShowDialog, PersistenceMode.Always and the required-field validation. Nothing should change in behaviour, since ChooseDirectory probably means the same directory mode. I still need to check that its value maps to the same dialog type. A useful test opens the form and asserts that uxKatalogExportu.Mode is ChooseDirectory after Initialize, and that the required validation still flags an empty path.